The first-time tutorial test does not play the tutorial. From the tech step on, it calls the flow's step callbacks one after another until the flow reports done, so the tech tree, the build hand, the module info tap, the slot purchase and every battle are never touched. Bugs there go unnoticed, such as battle results judged by the wrong step or the last tutorial battle being faked. The test should play the whole tutorial through the real screens and check each scripted battle's payout, the final real server battle, and the tap-versus-hold behaviour of the module picker.

Today the first host only goes as far as Battle1. It presses the yard's battle button until it works and waits for Tech1. It then checks that the battle scene is up, that a HealthToggle exists and that no ForfeitButton is found. The second host starts at Tech1, presses m_teachTreeButton and confirms the profile button is refused. After that it loops, invoking OnTechUnlock, OnShipBought, OnShipBuilt, OnBattleStart or TryExitHGTutorial in turn, with a cap of 10 steps, until it reaches AllDone. Finally it checks the tutorial_finish call. That loop reaches AllDone without any battle ending or any screen being used, so it proves almost nothing about what the player sees.

The flow now moves its state on when a battle starts. The data of the starting step has to be the one that decides the battle's results, which is why data should return the remembered battle data while in BattleScene. fakeStatistics should follow the data's fakeBattleResults, and the reroll manager should ask fakeStatistics rather than comparing against AllDone, so Battle5 should be a real fight. The build screen should also gain a hand, and Build3 should ask for a tap on the new module before dragging. Only a test that runs real battles to their result popups and drives the picker with mouse input can pin this down.

So I want one helper that takes a battle from the yard's button to its result and back. It listens for BattleRewardEvent, presses battleButton, and waits for BattleScene with two Ships present. It can also run a caller's check or tap during the battle. It waits for a reward (with a long limit, since the real one goes to the server), then checks the reward carries no error and the reason text is not the localized "Error". For scripted battles the soft gain text should read "+250"; for the real one it should match the reward's softGain. Then it presses okButton, waits for PlayerMenu with the shipyard and open doors, and steps a few frames to let the yard settle. I prefer this to adding per-step asserts inside the old loop, because calling callbacks directly would skip the very scene transitions where the data switch matters.

The path then plays out in order. The tech tree unlocks Ballistic1x2 through the info popup's yes, which should reach Build3. Editing shows the hand object active but not playing its drag, since it is beating on the button. A hold of 30 frames must not start a drag, and a 2-frame tap must open the info popup for that module. After the tap, ForcedTap should be off and the hand hidden. Then a drag, accept and Battle2. Next comes unlocking slot 1, buying Fighter1, filling it and accepting, which should reach EditOwn. EditOwn does not advance at battle start; it is left by the health toggle, so that battle presses the HealthToggle's button during the fight. Then come Mods0, Battle5, and the real fight to AllDone with tutorial_finish logged after that battle began.

In the first host I also assert the hand is playing once the edit button is pressed in Build1. That battle now goes through the helper, with the forfeit and health-toggle checks as its during-callback, which must return true so the wait ends.

Elsewhere, the shared drag helper must now hold the button until ModuleUIHandler reports dragging before moving over the cell, because a press alone will no longer start a drag. The mouse starts at zero so the short hold does not look like a drop.